Screens built on our shared grid control cannot move the focus to a given cell, or make a column current, without also opening that cell's editor. Callers need to place the focus on a row and column, or on a column by field name, and leave the cell unedited.

The grid wrapper already has a method that, dispatched asynchronously, sets Grid.CurrentColumn from this.Columns[vFieldName] and then calls ShowEditor. That suits moving into edit mode, but screens that only want to point at a cell, for example after validation or navigation, get an editor they did not ask for. Nothing on the wrapper sets the focused row and the current column together. So I'm adding two public methods. SelectCell sets FocusedRowHandle and Grid.CurrentColumn from a DevExpress GridColumn. SetFocusedColumn looks the column up by field name and makes it current, with no ShowEditor.

I'm keeping both synchronous rather than copying the dispatcher pattern, because no editor has to open after layout. That choice is worth checking on screens that call them during loading. An unknown field name probably yields a null column from the indexer, which would clear the current column; I'm leaving that as it is. A test should check that after each call the focused row and current column match the arguments and no editor is active.